In the following-camera angle script, and in the movement controller it mirrors, the thumb-input variables have crossed names. The one called `upDownThumb` actually holds the left/right input and drives the horizontal angle. The one called `leftRightThumb` holds the up/down input and drives the vertical angle. Anyone reading or changing the code is likely to wire an axis the wrong way. The names should say which axis each value carries, consistently across the movement-related scripts. This is a readability fix only: how the camera and player respond to input must stay exactly the same.

Right now the camera-angle update reads `InputCases.MOVE_LEFT_RIGHT` into `upDownThumb` and `InputCases.MOVE_UP_DOWN` into `leftRightThumb`. Every later use follows the actual axis, not the name. The 0.2 dead-zone check that resets `incrementalCurrent` to `incrementalStartValue` looks at the left/right value. That value also widens `maximumX`/`minimumX`, snaps to 1 or -1 at those extremes, and adjusts `horizontalAngle` scaled by `horizontalAdjustment`, `Time.deltaTime` and `intensityFactor`. The up/down value feeds `maximumY`/`minimumY` and changes `verticalAngle` only when the player isn't grounded, without frame-time scaling. So the logic is consistent. Only the labels are swapped, and the movement controller even carries a comment warning that its names are crossed.

The cleanest fix is to rename the two locals so each matches the input case it reads, and leave every read and calculation where it is. I could instead swap which input each variable reads to fit the existing names. That would change behaviour, turning the camera on the wrong stick axis, so that's out. Keeping the names and adding a warning comment is what the movement controller does today, and it still leaves the trap in place. I'll do the rename there too and drop that comment, since it no longer applies. I'll also keep the X-before-Y order in the snapping blocks so the two scripts read the same way. The snapping statements for the two axes don't depend on each other, so their order doesn't matter.

While I'm here, a few other names in the same area mislead. `mouseUpDown` in the data-transmission script reads the movement input, not the mouse, so it should be `moveUpDown`. The loop variable `index` in the memory-count script is really a `MemoryStatus`. Other scripts that read these two input cases probably deserve a quick look for the same crossing, but the renames themselves have to stay local and must not touch any field or serialized name.

The risk is a half-finished rename that quietly swaps an axis. A test should pin the current behaviour. Left/right input alone changes only `horizontalAngle`, with sign and scale unchanged. Up/down input alone changes `verticalAngle` only while the player is airborne and leaves it untouched on the ground. A left/right reading with magnitude at or below 0.2 resets `incrementalCurrent`. Readings at or past a recorded extreme snap to a full 1 or -1 on the correct axis.